In the Enter-key handler that looks up a bill number typed into txtBillidcheck, the local variables have meaningless names. The "was a matching BILLID found" marker is called flag, and the text of the last grid column's check value is called val11. When you read the search over both grids, it is hard to tell what each one holds. Other UI forms in the project are having similar vague locals such as num and flag renamed to say what they mean. This handler should read the same way, and its behaviour must not change at all.

The search runs when Enter is pressed in txtBillidcheck and the trimmed text is not empty. It walks every row of winGridView1 and then every row of winGridView2, looking for a row whose BILLID equals that text. For each match it reads the value of the grid's last column with Convert.ToString. If that text is "False", it unselects Curr_RowIndex, selects the matching row, sets the last column to true and moves the focused row there. Whether or not that happens, it marks the search as having found a match. If nothing matched in either grid, it shows the tip "查询不到相对应的票号".

The trouble is only the names. flag tells the reader nothing about what it tracks. val11 sits beside val, which is the BILLID, and suggests it is some variant of it, when it is really the string form of the row's check state. I'll rename flag to found and val11 to checkedText.

I'm keeping the rename narrow. The code invites larger cleanups: the two near-identical loops could become one helper, and the string comparison against "False" could become a proper bool read. Both are real changes to behaviour, though. A null cell gives "" from Convert.ToString, and "" does not equal "False", so such a row is left untouched. Parsing it as a bool would change that edge case. Merging the loops could also shift how Curr_RowIndex is used across the two grids. None of that belongs in a naming pass.

checkedText is declared inside each if-block, so reusing the name in both loops does not clash. found stays declared at the top of the handler, and every assignment to it and the final !found check must move together. The sibling forms get the same treatment for their num and flag locals. A test, or a manual check, should confirm three things: a BILLID present in either grid still gets selected, checked and focused; a row that is already checked still counts as found without being toggled; and an unknown BILLID still shows the tip.